The level editor cannot be built or used as it stands. Its palettes point at placement tools under names that no longer match the tool implementations. The entity and node placers hand the task scheduler nothing to run. Visibility and the XNA update interface are declared in ways the compiler rejects or cannot resolve. I want the editor to compile again and every palette entry to start its real tool: selection, dragged geometry, entities, nodes, node connection, regions and tile selection. Then the editor can be opened over a level and exercised end to end, including from automated tests.

The constructor fills `_GeometryTypes`, `_EntityTypes`, `_NodeTypes` and `_RegionTypes` with delegates of type `Func<IEnumerator<object>>`. The geometry entries refer to `PlaceLevelRectangle`, `PlaceLevelFluid`, `PlaceLevelClingPlate` and similar. The connect entry refers to `NodeConnector`, the region placer calls `PlaceRegion`, and the tile click handler starts `TileSelector()`. The tool coroutines the editor actually has go by other names: `DrawAirblock`, `DrawWatertile`, `DrawPlatform`, `DrawRetractableDoor` and their siblings. Those tools also still take a `Point mouse` argument, so they could not bind to a parameterless delegate even if the names matched. Each tool reads the cursor itself through `GetMousePosition(true)`, so that argument is unused. I'm dropping it in the tools file and pointing each palette key at its real method: `AddTileTool` for rectangles, `InteractivelyCreateTriangle`/`InteractivelyCreateCurve`, `DrawLever` for the crank, `SelectNodeTarget` for connect, `AddRegionTool` for regions, and `SelectObjectRegion` for tile selection. The palette keys such as "LevelRectangle" and "LevelFluid" stay the same, because the HTML side sends those strings.

The class header is a second problem. The partial files disagree. One aliases `Framework`, the others use bare `IUpdateable`. With `Squared.*` and the other `using` lines in this file, the bare name is probably ambiguous. I'll spell out `Microsoft.Xna.Framework.IUpdateable` in every partial so they all agree. I'll also drop this file's `using` lines for `GuiBinding`, the `Labyrinth.*` sub-namespaces, `Squared.Render` and `Squared.Game.Path`. As far as I can tell they are stale, but I still need to check that nothing left in the file depends on them once it compiles. This file also declares `public bool Visible { get; set; }`. The constructor writes a `_Visible` field, so a hand-written `Visible` almost certainly lives in another partial. The auto-property either clashes with it or would bypass it, so it goes.

`GetEntityPlacer` and `GetNodePlacer` do their work synchronously and return `null`. The doc comment even says the null result is "left to the scheduler", which is not a contract I want to rely on. Starting a task from a null enumerator is probably either an error or undefined in Squared.Task. Returning `Enumerable.Empty<object>().GetEnumerator()` gives the scheduler a real coroutine that finishes on its first step. Callers then treat every tool the same way, with no null check. I prefer that to special-casing null at each start site. I'll update the comment to describe the new contract.

There are a few edge cases. Entity and node placement still happens eagerly when the delegate is invoked, not when the task steps, and nothing about that timing changes. `GetRegionPlacer` now forwards to `AddRegionTool(regionType)`, which has to return an enumerator for the same delegate shape. The tile click path keeps its order: right-click opens the menu, left-click with "Select" starts the selector as a background task, and any other tile type replaces the tile if one was found.

Other files need to follow. The tools file gets the parameterless signatures and uses plain `Point`. In the file-handling partial, `RenderLayer` now needs a `DrawParams` argument. Its load dialog should accept `*.level.db` alongside `*.level` and detect databases by ".db". The comment there describes that substring rule, so a path with ".db" anywhere is treated as a database.

A test should open the editor with the tilde key over an empty level in a shown window. It should drive the tools through `HTMLWindow.Send` ("setActiveMode", "setActiveObject") and through polled mouse state stepped on a fresh scheduler. It needs to pin down several things: a drag from (100, 100) to (140, 120) with "LevelRectangle" yields one `LevelRectangle`, a single click with an entity or node type places it and the task completes, the connect and region tools start without throwing, and tilde toggles `Visible` back off.